The device-model view models that build the Input/Output parameter-group panels name their local variables with cryptic abbreviations. In one of them, these locals hold the parameters E17, A10, J13, J14, J25, J21 and A11, and names like iAP, dSG, dA2, dR1 and dRRS give no hint which parameter drives which panel or button. Reading or changing the layout rules means checking each lookup to find out what a variable holds. The locals should get names that say what each parameter is for. Nothing the user sees should change: not the panels, not their order, not their enabled states.

This method looks up E17, A10, J13, J14, J25, J21 and A11 from StateMachine.ParameterFile.Parameters and builds QuadrantTextBlockViewModel panels from them. A11's raw DataValue picks the input layout: "1" gives one control input, "2" gives two, and anything else, or no A11 at all, falls back to the analog set-point and signal-generator panels. J13 and J14 feed the diagnostics panel. J21 and J25 each show a state-output panel only when they hold "0" or "1". Near the end, a non-zero A10 value disables the set-point button.

The logic is fine. The names are the problem. iAP, dSG, dA, dA2, dR1, dR2 and dRRS say nothing, and the numbering misleads: dR1 holds J25 while dR2 holds J21, and the J21 block is the one that comes first. The comments carry all the meaning. The sibling view models in this namespace have the same problem, with names like t1/t2, TE, iaString and a misspelled ditheringFreuqencyParamter for U15. They should be renamed in the same pass so that the U15 switch positions read as internalSetpoint1 to 4 everywhere.

I'm choosing names for what each parameter means: analogInput for E17, generatorInput for A10, statusOutput1 and statusOutput2 for J13 and J14, statusOutput3 for J25, controlInputType for J21 and msFunction for A11. The panel variables get matching names. The J21 name in particular should be checked against the parameter documentation, because that block builds a "StateOutput" panel.

The code invites more than a rename, and I'm deliberately not doing it here. I could swap the Where(...).FirstOrDefault() calls for the predicate overload, pull the two near-identical state-output blocks into a helper, or rename dEQuadViewModel1, dEQuadViewModelS and dOQuadViewModel1. Each of those widens the review past what can be checked by eye. Keeping this a pure rename means equivalence can be confirmed one identifier at a time.

Behaviour must stay identical, and some quirks depend on statement order and exact comparisons. A11 is compared with Equals on the raw string, so "01" still falls to the no-input branch. J14 still takes item slot 1 when J13 is missing. The analog set-point panel is still built even without E17. Its IsEnabled is still copied once from DeviceButtonSetPoint before the A10 override changes that button. The diagnostics panel is still added to Outputs before its button exists.

The main risk is a crossed wire, since the suffixes no longer follow the old order. dR1 becomes statusOutput3 and dR2 becomes controlInputType, so I'll trace each J21 and J25 use by hand. The comment that names iAPQuadViewModel needs updating too, or it will point at a variable that no longer exists.

The compiler catches any name I miss, but not a swapped one. A test should build the model from fixed parameter sets and check the outcome directly. It should cover A11 set to "1", "2", another value, and missing; J21 and J25 each at "0", "1" and another value; and A10 at 0 and 1. For each case it should assert InputType, the count and order of Inputs and Outputs, each panel's item ids and texts, and each panel's IsEnabled, all matching what the current code produces.